The streaming tests build player bodies with their own private helper, which instantiates the "Prefabs/PlayerBody" resource and grabs its PlayerBehaviour. The shared scene-test setup probably already offers a way to spawn a player. These tests should create bodies the same way, so there is one path for making players. Then a change to how players are set up reaches every test without edits here.

In the streaming tests, a static Body() helper loads "Prefabs/PlayerBody" from Resources, calls Object.Instantiate, casts the result to GameObject, and returns its PlayerBehaviour. It is used in two places. One is SpawnOnlyOnceKeepsItsObjectOnlyBeforeAnyTransitionAndNotAsASecondMain, where it makes the main body. The other is an assertion that TryDeclareMainPlayer rejects a second body. This path skips whatever the SceneTest base does for players, and it puts the prefab path in a second place. I'll switch both uses to SpawnPlayer(Vector3.zero), which I expect comes from SceneTest, and delete Body().

I still need to check what SpawnPlayer does beyond instantiating the prefab. If it also registers the body with the player manager or declares a main player, the results change. In the rejection test, TryDeclareMainPlayer has to keep returning false, because a main player already exists. In the spawn-once test, the spawned body has to still be accepted as main. Placing it at Vector3.zero should match the old behaviour, since Instantiate without a position also used the prefab's default. Both tests should pass unchanged, which shows the switch keeps their meaning.